The viewer should build and run on the older .NET Framework and on Mono, not only on newer .NET. Today the project watcher uses a file-handle API that those runtimes lack. The main form also needs the per-sheet fingerprints of a loaded project through the watcher, to compare against on reload.

When the table poll opens a file, the watcher records its length and last write time in a FileState. It gets the time by calling File.GetLastWriteTimeUtc on the stream's SafeFileHandle, and that overload exists only on newer .NET. Other newer-only calls are already being swapped out in the start window: PlaceholderText, DeviceDpi, and FirstOrDefault with a default value. Here I will ask for the time by filePath instead. The cost is that the time is no longer read through the open stream, so it can come from a slightly different moment than the length. The stream is opened with FileShare.Write and FileShare.Delete, so the file can change or disappear in between. For a deleted file I think the path overload returns a fixed placeholder time rather than throwing, though I still need to confirm that on each target runtime. Either way the next poll should see a changed state, which is acceptable for change detection.

The main form keeps a baseline of sheet fingerprints, keyed by string with ULong values, so that it can tell what changed when it reloads. I will add a shared Fingerprints function on ProjectWatcher that returns project.SheetFingerprints(). That keeps the form's reload code talking to the watcher. A test should check that the recorded WriteTicks match the file's write time, and that a rewritten file is still reported as changed.